The tests only check internal state: the offscreen buffer, flags and positions. They never check what the device actually displays. A touch indicator with a wrong frame, or a layer that never draws, would still pass. The tests should check the drawn pixels of the remote screen and of the touch indicator, and read view state on the UI thread.

The tap test checks the clicks' marks through Pixel at (100, 80), (120, 80) and (140, 80). It never looks at the TouchIndicatorView inside the view. The view's LayoutSubviews sets only contentView's frame, so the indicator probably keeps whatever frame it had and may draw nowhere visible. I will have LayoutSubviews give touchIndicator the same frame as contentView. Then the test finds the single TouchIndicatorView on the UI thread, renders its Layer.Contents to pixels with the shared helper, and asserts that the pixel at (140, 80), where the last tap landed, is opaque white. Checking the layer's contents shows what was really drawn, which a frame comparison would not.

The background test reads view.NeedsDisplay on the test thread after App.Ui returns. That is a UIKit read off the main thread, and a redraw in between could clear the flag. I will move the read into the same App.Ui call that enters the background and foreground, and return the flag from it.